The ReadFonts path in the library loader has accumulated dead code and does some confusing things. It looks up the wrapper type twice, builds an Element and a parameter list that nothing reads, fetches a constructor it never uses, and invokes the static method with the MethodInfo itself as the target. Pointer handling elsewhere copies IntPtrs through ToInt64 for no reason. Please tidy this up so the code is readable, with unchanged behaviour for callers.

Right now the font-reading helper derives the wrapper type name by replacing ".dll" with ".Wrapper". It then resolves that type from _libraryAssemblies twice. It creates an Element whose FunctionName is "ReadFonts" only to call GetMethod and GetParameters, and the result of that call is discarded. It also builds a List<object> containing fontFilePath and gets a parameterless constructor that is never invoked. Finally it calls methInfo.Invoke(methInfo, args). The wrapper method is probably static, so reflection ignores the target and the call works, but passing the MethodInfo as the instance is misleading.

I'll resolve the wrapper type once, get ReadFonts, and invoke it with null as the target and a single-element object array holding fontFilePath. The result is still compared against 1. I'm deliberately not keeping the unused constructor lookup. If ReadFonts were an instance method, the current call would already fail, so dropping it changes nothing. The existing comment about a path without ".dll" making Remove(-1) throw still holds, and I'm leaving that behaviour alone.

In the marshalling code, both the array-of-structs path and the pixel buffer path wrap an AllocHGlobal result in new IntPtr(p.ToInt64()). That is just a copy, because IntPtr is a value type, so assigning the pointer directly is equivalent. It also avoids the round-trip through a 64-bit integer. A test should check that ReadFonts still returns true when the wrapper returns 1 and false otherwise. It should also check that struct arrays and pixel buffers marshal the same bytes as before.